When an update package is extracted, an entry whose path resolves outside the target directory (for example through ".." segments or a rooted name) is still written there. Extraction should refuse such a package, report a clear error, and write nothing outside the target.

Today the extraction loop opens the zip, then for each entry combines `targetDirectory` with `entry.FullName` and either creates a directory or writes the file. Nothing checks where that combined path actually ends up. A name containing ".." climbs out of the target. A rooted name makes `Path.Combine` return that name unchanged. Either way the file lands elsewhere. I'll check each entry first. If it falls outside, I set `result.Error` to "Package entry outside target directory: " plus the entry name, log it, and return, the same way other failures in this method already stop.

Scanning names for ".." is the obvious alternative, but it misses rooted names and odd forms. Resolving both paths with `Path.GetFullPath` and doing a prefix compare covers all of them. I append a directory separator to the root so a sibling like "app2" does not match "app". The compare is ordinal, so case differences on case-insensitive file systems probably need a look.

One limit remains: entries written before the bad one are not rolled back. Tests should cover a ".." entry, a rooted entry and a sibling-prefix path being rejected with that message, and a normal package still extracting.